The message decoder in the Welvitec.CmdPipe.BOA2.WP1 namespace reads a 32-bit length prefix before each variable-length field. When a malformed or truncated message carries a very large length value, the bounds check can still pass, and decoding goes past the end of the received bytes instead of simply reporting failure. Any length prefix that does not fit in the bytes remaining should make the decode return false, consistently across every length-prefixed field, so bad input is rejected cleanly rather than breaking later in the decode.

Each length-prefixed field (__len02, __len03, __len07, __len11) is read as a big-endian UInt32 from __wireBytes. The code then advances __pos by 4 and rejects the field if `__pos + (Int32)len > __indexLimit`. The cast is the problem. Any length at or above 0x80000000 becomes negative as an Int32, so the sum is smaller than __pos and the check passes. Lengths just below that can also overflow the Int32 addition and wrap. Either way, a bogus length gets through, and the copy or string decode that follows probably reads out of range or throws instead of returning false.

I want the comparison to have no addition and no signed reinterpretation. So I compute the remaining byte count, `__indexLimit - __pos`, cast it to UInt32, and compare the unsigned length against it. The subtraction is only sound if __pos has not passed __indexLimit at that point. It probably has not, since the four prefix bytes were just consumed, but I still need to confirm that the earlier checks guarantee this. Widening both sides to Int64 would also work, but the unsigned remaining-count form matches the type of the length and reads more directly. All four sites share the same pattern, so I apply the same change to each one. The remaining-count form accepts exactly the same lengths as before for normal values, so valid messages decode unchanged.

Tests should pin down several cases for each field: length 0xFFFFFFFF and 0x80000000 return false; a length exactly equal to the remaining bytes is accepted; a length one byte larger than that is rejected. For the field whose comment says only len-1 bytes are decoded, the tests should cover the boundary lengths 0 and 1.